The shared globals and helper members still carry unclear prefixed names such as paoGameReference, paoWriteOutError and paoPlay, which make the code hard to read and search. Give them plain, descriptive names and update every caller so the project still builds.

In this file, Instruction.__301 is the script interpreter. It fetches the running game through G.paoGameReference, plays a matching entry of game.paoSoundArray through paoPlay(1f), and reports unknown commands through G.paoWriteOutError. The renames happen centrally: G's fields become gameReference, graphicDevice and friends, Sound's play method becomes Play, and the error writer becomes WriteOutError. Once those declarations change, every caller that uses the old names stops compiling, so this file has to follow.

I only update the three references here and leave behaviour alone. The sound loop, the name comparison and the return-value parsing stay exactly as they are. Other names in this file, such as paoOpenFile55, paoSoundArray, extraArrNames and _561, belong to a later pass, so I leave them unchanged. I also need to check the rest of the project for leftover uses of the old names. The real test is that the project builds and that scripts that play sounds or hit an unknown command still behave the same.